The nullable status and certify filter values passed to the database carry redundant (object) casts inside conditional expressions, which clutter the queries and trip the compiler's redundant-cast suggestions. Tidy them up without changing what reaches the database.

In StatusFilter and ChangeStatus, a nullable enum becomes either null or its int value by writing `(object)(int)x` in the false branch of a conditional. The AreaUser query does the same for AppCertify and Status. The explicit object cast once let null and int share a type. With target-typed conditionals, `cond ? null : (int)x` has no natural type, so it takes its type from where it is used. StatusFilter returns object, and the query arguments go into what is probably a params object array. Both branches therefore become object, with null as null and the int boxed. The result is the same as now, and the cast is just noise.

I drop the cast everywhere this pattern appears, not in just one place, so the code reads the same throughout. I still need to confirm the project's language version supports target-typed conditionals. I also need to check that no overload of Execute or Query could pick a different target type. If either of those fails, this won't compile or will bind differently. A test should show that a null `from` still sends DB null, so the `@p2::integer IS NULL` check still passes. It should also show that a concrete status still filters by its integer value.